When a track is paused and the user starts a different track, the player resumes the paused track instead of playing the new one. Stopping while paused also leaves the output paused, so the next track starts silent. Playing another file should start that file, resuming should happen only for the same file, and a stop should fully end the pause.

Today, when a stream already exists, the play path checks only that `Player.paused` is true and that `Player.cPlayer == this`. If both hold, it calls `Pause()` to resume and returns, whatever file was asked for. So after a pause, choosing any other track just resumes the old one. I will record the file that is actually playing in a static `_file` right after the `BASS_ChannelPlay` call. The resume branch then also requires `_fileName == _file`. Any other request falls through and tears down the old stream.

That teardown currently repeats `BASS_ChannelStop` and `BASS_StreamFree` inline. I will call `Stop()` instead, so `_stream` is also reset to 0. `Stop()` itself ignores the pause state. `Pause()` probably toggles the paused state and pauses output, so I make `Stop()` call `Pause()` when `Player.paused` is set; otherwise the next stream starts with the output still paused. The other player that freed its stream directly should go through `Stop()` as well. A test should pin down four things: pausing A and then playing B plays B; pausing A and then playing A resumes A; after a stop while paused, `Player.paused` is false; and the next track actually plays.